The battery specifications form no longer builds against the updated shared grid, logging and undo helpers, and the sibling spec forms are moving to those same APIs. I want it back in line with them. Validation should still highlight bad rows. Adds, removes and cancelled operations should still flag unsaved changes with the same arguments as today. The failure-mode and efficiency cells should still display and edit as before. "Copy down" should still be recorded as one undoable step, using the same ordering behaviour the other spec forms now use. Users should see no difference in behaviour.

This form uses five shared helpers. UpdateRowErrorIndicators calls an unqualified ValidateLog. It then merges the result of UpdateRowErrors, passing gridSpecs and MyDataTester.Test. The four driver event handlers set UnsavedChanges(False, True, x, True) = True. The two success paths pass True as the third argument and push the undo pack. The two cancel paths pass False there and push nothing. The grid's GetUnboundValue and BeforeEdit handlers first try GetUnboundFailureModeCellValue and SpecGridBeforeEdit. They fall back to the efficiency column only when those helpers do not handle the cell. The copy-down routine builds one UndoPack with BehaviorType.Direct and hands it to every setter.

The shared code these calls depend on appears to have moved. The other spec forms are being changed in the same way, so these are probably all fallout from that move. An unqualified ValidateLog is probably ambiguous now, since more than one UtilFuncs module is imported. I will qualify it as Common.Logging.UtilFuncs.ValidateLog. UpdateRowErrors, GetUnboundFailureModeCellValue and SpecGridBeforeEdit appear to be generic over the spec type now. Their arguments are the grid, the event args or a delegate, and none of these fixes T. So I will pass Of BatterySpec explicitly, just as the sibling forms pass SwitchSpec, WaterPipeSpec and WaterStorageTankSpec.

For unsaved changes, the switch form used Me.HasChanges(...), the water tank form used SetDirty, and this form used UnsavedChanges(...). All three are being aligned on Me(False, True, x, True) = True. That suggests the shared form base now exposes this as a default indexed property, and the old per-form names should not remain alongside it. I will keep the exact argument pattern. The success paths keep True in the third slot and the cancel paths keep False. Changing these flags would quietly alter what the form does after a cancelled add or remove, so I must not touch them.

The undo behaviour type is the part that needs real thought, not just renaming. The pipe form drops OrderIndependent and this form drops Direct, and both move to ICompoundUndoable.BehaviorType.Sequential. I will choose Sequential rather than some other value the enum may still have. The copy-down setters are applied column by column and row by row. Undoing them should probably replay those recorded changes in a defined order. That matters if two setters touch the same property or depend on each other. The water tank form's comment says ReverseOrder makes undo revert recorded changes last-first. That form has a reason for that ordering which this one does not, so I will not copy it here. I still need to look at what Sequential means for undo versus redo direction. I want to confirm it returns each spec to its value from before the copy down.

Nothing else in this file seems tied to these changes. GetBoundRowItem(Of BatterySpec) already passes its type explicitly, and DisplayCancellationReasons keeps its signature. I should still search the rest of the form for any other caller of UnsavedChanges or ValidateLog.

For testing, I want to pin down four things. First, invalid battery specs still get row error indicators after UpdateRowErrorIndicators runs. Second, an add, a remove and each kind of cancel leave the form's change state as before, and only the success paths grow the undo stack. Third, the efficiency column still shows its placeholder text and is still blocked from editing, while the add-new row is left alone. Fourth, after a copy down across several specs and columns, a single undo restores every original value and a redo reapplies them all.